When a client sends data right after connecting to a TCP stream proxy node, those first bytes can get lost. The first receive may finish before the node is registered with the proxy, so nobody subscribed receives them. No incoming data should be dropped.

Today the TcpStreamProxyNode constructor starts the first receive with ReceiveAsync(SocketTask.ReceiveAsync(this, socket)). It checks IsDisposed, and only then calls Proxy.RegisterNode(this, null). The ordering was meant to keep a dead node out of the registry. But a receive can complete synchronously with real bytes the client sent straight after connecting. Those bytes are dispatched while the node is still unregistered, so they find none of the node's subscribers.

I'll register first, before scheduling the receive. The other case is a receive that completes at once with 0 bytes. The completion handler disposes the node, and disposal probably unregisters it, so the throw in the IsDisposed branch still leaves no dead entry behind. I need to confirm that Dispose really removes the node from the proxy. I also need to confirm RegisterNode can handle a node that is removed again straight away. The comments should say this instead of the old reasoning. A test should have the client send data immediately after connecting and assert that subscribers receive it. A second test should have the client close immediately and assert that the constructor throws and that no node remains registered.